In the purchase register reconciliation grids, the row totals sometimes do not update after an amount is edited. If no row is selected when a cell is edited, the recalculation fails quietly and only writes to the log, so the total stays stale. If a different row is selected than the one being edited, the wrong row's total is recalculated. Totals should always be recalculated for the row that was actually edited, whatever the selection is. This matters because users rely on these totals to reconcile their returns.

All twelve edit handlers in this control follow the same pattern. Each one casts the sender to SfDataGrid and takes the row from grid.SelectedItems[0]. It then checks grid.CurrentColumn.MappingName against the amount columns for that grid and recomputes the row's totals. The first handler's comment already admits the weakness: it assumes the edited row is also the selected one. It also notes that with no selection the indexer throws, and the catch only calls Logger.Error, so the totals keep their old values.

That gives two separate failures with the same cause. With an empty selection, the edit never reaches the totals, and the user sees nothing except a stale number. With a selection that differs from the edited cell, which is easy when selection and current cell are driven separately, the handler quietly recomputes the selected row and leaves the edited one wrong. The second failure is the worse one because nothing is logged at all.

The column is already read from the grid's current cell through grid.CurrentColumn, so the natural fix is to read the row from the same place with grid.CurrentCellInfo.RowData. Row and column then always describe the same cell. The existing comment mentions the event arguments as another source. Reading them would mean changing each handler to pull a row index out of the args and resolve it against the view, and the column would still come from CurrentColumn. That mixes two sources, which is exactly the kind of mismatch I am removing. The CurrentCellInfo route is a one-line swap per handler that keeps each handler's column list and sum formula untouched.

For edge cases, the existing null check stays in every handler. If RowData is null, or is not an AnnualPurchaseRegisterInfo (for example a non-data row), the handler simply returns. An empty selection should no longer matter, because the edited cell is always current while it is being edited. CurrentCellInfo being null during an edit seems unlikely, but if it happens the exception still ends up in the same catch and is logged, so the behaviour is no worse than today. The cast of sender to SfDataGrid is unchanged. The rule that only amount columns feed the totals also stays as it is, including the import grids' narrower three-column rule.

Beyond replacing the lookup in all twelve handlers, the comments need updating. The first handler's comment should explain that the row comes from the current cell, so it is the edited row whatever is selected. The catch comment should stop citing the empty-selection case, since that path no longer throws. Missing even one handler would leave that grid with the old behaviour, so I will check every SelectedItems[0] occurrence in the file.

A test should pin down three cases on at least one B2B grid and one import grid. First, with row A selected and a TaxableValue cell edited in row B, row B's total changes and row A's does not. Second, with nothing selected, an amount edit still updates that row's total and logs no error. Third, editing a column outside the amount list leaves the total alone.